The PPSPS tree-view file, along with many other views, models and clipboard classes in the CompteRendu module, carries a long list of `using` directives for namespaces it no longer references. This clutters the headers, produces IDE and analyzer warnings, and hides the file's real dependencies. Each file should import only what it uses, and behaviour must stay the same.

The PPSPS view file opens with imports that look left over from earlier refactors. Examples are the CompteRendu controllers and interfaces, the TreeView.PPSPS and Structure controllers, Models.PPSPS, Session and Session.ValueObjects, DAO.Cache.PPSPS, BatMobile.Model, Animations.Wave, Buttons.Model and PCL.SDK.Extensions. As far as I can tell none of them resolve any symbol in the file, so they only add noise and hint at couplings that no longer exist. I will keep Xamarin.Forms, Humanizer, AppCenter Crashes, Models, SDK.Controls, Skeleton.Framework, Site.Models, the Actions animations, Buttons, DragAndDrop and TreeView, because the file probably still uses types from them.

I'm doing this file by file rather than through a global-usings scheme, so each file stays self-describing. The main risk is extension methods: a namespace like PCL.SDK.Extensions can look unused yet supply an extension call, so I'll rely on the compiler and the IDE's unused-using analysis, not a manual read. XAML code-behind also needs a build check. Nothing behavioural changes, so there is nothing new to pin with a test. The check is a clean build across all touched files and the existing tests passing.